The Si538x and Si55xx settings tell the design that its frequency plan is stale through an opaque alias named HH. A reader cannot tell from the call what it does. Settings should call the descriptively named plan-invalidation method directly, and the alias should go away.

Today the design base class has a one-line HH(string reason) that only forwards to OnFreqPlanNeedsCalc(reason). The PyDesign class has the same kind of wrapper. In the XAXB config setters, once TLZ reports a change and Design?.Is_Constructing_Or_Deserializing is false, the code calls Design.Config.TN() and then Design.HH(...) with an XDF.ZZ reason. The short name hides the intent. I want every caller to call OnFreqPlanNeedsCalc(reason) itself, and then I can delete both HH wrappers. Keeping HH as an obsolete shim would leave two names for one action. DirtyTag in PyDesign is another alias, but I leave it alone for now.

In this file the guard and the TN-before-notify order stay the same; only the callee changes. The same swap is needed in the mode setters, the ZDB input, the DCO dividers, the planner priority and the output update. Comments that mention HH need updating too. After that, a search should find no HH callers, and the build will flag any I miss once the wrappers are removed. A test should check that changing XAXB frequency still marks the plan stale. It should also check that the plan is not marked while the design is being deserialized.